The hand-written render tree code passes values to grid and dropdown parameters through explicit casts to `IEnumerable<...>` or `object`. These casts add noise and restate types the compiler already knows. The goal is to pass the values as they are, with the same rendered behaviour, so the builder code is easier to read and maintain.

In this page, the grid's Data attribute is set from `(IEnumerable<Locker>)lista()`. A comment above it explains that the cast makes the grid receive its Data parameter as `IEnumerable<Locker>`. `AddAttribute` takes the value as an object, so the cast changes nothing at runtime. Whatever `lista()` returns is what the component gets when parameters are assigned. The comment therefore describes a need that doesn't exist. I'm removing both the cast and the comment and passing `lista()` straight through.

The same pattern shows up in other pages. One casts `locker.Boxes` to `IEnumerable<Box>`. Another casts `listaLockersEmpresa` and `listaLockersLibres` to `IEnumerable<string>` and to the non-generic `IEnumerable`, and casts `lockerParaAgregar` to object. I'm dropping all of these together for consistency. One edge case needs a check: `lista()` must return something the grid's Data parameter can accept, probably a list of `Locker`, or parameter assignment will fail at render. A test should render the page and confirm the grid still shows the same rows, filters with Or, and shows the empty text when `lista()` is empty.